When the seven-day activity panel's daily-info request fails, for example because the server is down, the panel tries to parse an empty response and breaks. It should show the usual network error pop-up, and clicking retry should close the pop-up and load the info again.

Right now MainActivityClass posts to the dailyinfo endpoint, yields on the WWW, and goes straight to JSONObject.Parse on http.text without checking http.error. A failed request therefore reaches the parse and the int.Parse calls, which throw when the fields are missing. The class already has an ErrorBtn handler that switches on UIClass.CurrentNetworkConnection with a "MainActivityConnection" case, so I intend to use it. On error I set that connection name, open Http.ErrorPop under transform.parent, wire its onClick to ErrorBtn, and stop the coroutine. ErrorBtn also has to call Http.CloseErrorPop before it retries, otherwise the pop-up stays up.

The test needs changes too. Since the pop-up is parented to transform.parent, the component now sits on a "Main" child of a "Map" object, and the prefabs have to be loaded. The test first serves with no routes answering, clears UIClass.ErrorPanle, and waits until the pop-up appears. Then it points GameServerHost.DataDir at the default data and clicks the pop-up. It should check that DataLoadDone becomes true, that ErrorPanle is null again, and that the condition still comes out as 2.